The form setup code for the three panels (buttonPanel1, headerPanel1 and centerPanel1) is hard to read. Every property assignment wraps the panel in a cast to System.Windows.Forms.Control or System.Windows.Forms.ScrollableControl, so each line is long and the real setting is hidden in noise. This is part of a wider readability cleanup, which also includes unclear names and unused locals elsewhere in the project. I want these assignments to read plainly. The form must look and behave exactly as it does now, and it must read the same resource keys.

In the form's InitializeComponent, the blocks for buttonPanel1, headerPanel1 and centerPanel1 set about eighteen properties each. Every assignment goes through an explicit upcast. AccessibleDescription, AccessibleName, Anchor, BackColor, BackgroundImage, Dock, Enabled, Font, ImeMode, Location, Name, RightToLeft, Size, TabIndex and Visible are reached through a cast to Control. AutoScroll, AutoScrollMargin and AutoScrollMinSize are reached through a cast to ScrollableControl. The values come from resources.GetString or resources.GetObject using keys such as "buttonPanel1.Dock". The exceptions are BackColor, which is SystemColors.Control on buttonPanel1 and SystemColors.Window on centerPanel1, and Name, which is a literal. headerPanel1 has no BackColor line.

Upcasting to a base class is normally a no-op when the property is not overridden or hidden, so these casts add nothing but length. I plan to drop them and write this.buttonPanel1.Dock and so on. Every resource key, cast on the value side, and constant stays exactly as it is, so the same data is loaded in the same order.

The one real risk is member hiding. If the panel classes, probably custom types in this project derived from Panel or UserControl, declare any of these properties with the new modifier, the cast version sets the base Control or ScrollableControl property. Without the cast it would bind to the derived one, and behavior could change. Virtual overrides are not a concern, because a cast does not change which override runs. Before I simplify, I need to look at the declarations behind buttonPanel1, headerPanel1 and centerPanel1 and their base chain. I will confirm that none of Visible, Enabled, Size, Location, BackColor, Font, Dock or the AutoScroll trio is hidden. If one is, I keep that single cast or deal with the hiding separately rather than changing behavior silently. It is unclear why the casts were written this way in the first place, so I won't assume they are harmless until I have checked. The same applies to accessibility: every property must be public on the declared field type, or the plain form won't compile.

I could collapse the blocks further, for example by looping over the three panels or moving the settings into a helper. I'm not doing that. The form designer owns InitializeComponent and rewrites it on save, so hand-built structure there would be lost or would break the designer. Plain property assignments are the form the designer can still read and regenerate. I do need to keep in mind that opening and saving the form in the designer might put the casts back. That is worth noticing, but it doesn't argue against the cleanup.

The same treatment fits the _checkedListBox block in the keyword panel, where the casts to Control and ListBox can go the same way under the same hiding check. The cleanup elsewhere is part of the same readability effort. It renames t to _settingsThread and strSettingsFilter to strSettingsFileName. It renames _files in UserFlow to _pages, x to keywords, altNode to pathNode, and button1_Click to buttonEdit_Click. That last rename means the Click wiring in the designer code has to be updated too. It also drops the unused ResourceManager rm locals. None of these should change behavior.

For verification, the project has to build cleanly, which catches any inaccessible member. The form should then open both at runtime and in the designer with identical layout: docking, sizes, tab order, and the Window background on the center panel. A resource-driven check is worthwhile too: load the form under a non-default culture and confirm the panels still pick up their localized Dock, Size and Visible values from the same keys.